The serial protocol layer for the BPEU2510 device has several reliability problems. Short reply frames are misparsed: a frame just long enough to reach the checksum is treated as carrying a full value, so the checksum byte is read as data. When the transmit queue fills up, new messages silently overwrite it, and the queue then looks empty. Clearing the queue while a frame is being sent can make the sender run past the head and replay stale slots. Restarting the port can also leave an old reader or writer thread running. Frames should parse correctly, a full queue should refuse new messages, and only one reader and one writer should run at a time.

The reply parsers decide whether a value is present from the length byte at index 1. The channel value parser reads bytes 8 and 9 whenever that length is above 9. If the last byte of a frame is the checksum, then a frame of length 10 ends with the checksum at index 9, and the parser folds the checksum into the value. The calibration parser has the same fault and a wider gap. It reads the pointer at byte 8 and the value at bytes 9 and 10, yet it also uses the threshold of 9. So the value only comes before the checksum when the length is at least 11 for the channel reply and at least 12 for the calibration reply. I am raising the thresholds to above 10 and above 11 and updating the comments to match. The TXP3500 and TCP3500 parsers carry the same thresholds, so they get the same correction.

SendMessage writes into the slot at bTxMessageBufHead and advances the head without checking the tail. Head equal to tail means empty. Once the ring wraps, one more message makes the whole backlog vanish, and the next writes overwrite frames that were never sent. The method already returns bool, so the simple fix is to return false when advancing the head would make it equal the tail. That costs one slot of capacity, which is the usual trade-off of not keeping a separate count. SendMessage2ndCOM gets the same guard on its own head and tail. Callers that ignore the return value will now lose the newest message rather than the whole queue. It is probably worth checking whether any caller should react to that.

The harder bug sits between ResetTxBuffer and SendTxData. The writer thread reads bTxMessageBufTail, writes that slot to the port, logs it, and then increments the tail. If ResetTxBuffer sets the tail to the head in the middle of that, the increment then pushes the tail one past the head. The queue then looks almost full, and the writer sends stale slots all the way around the ring. I want the writer to take a local copy of the tail and use it for the wait-reply check, the write and the log. Then, under a lock shared with ResetTxBuffer, it advances the tail only if the tail still equals that copy. If a reset happened meanwhile, the reset wins and nothing is skipped. I am not holding the lock across COMport.Write, because a blocking write would then stall the reset. Only the two tail writers need the lock, since SendMessage only reads the tail.

The reader and writer loops check only bReadThreadEnable and bWriteThreadEnable. If the port is closed and reopened quickly, the flag is set back to true before the old thread notices it was cleared. Two writers can then drain the same ring. I am adding a check that the current thread is still the one stored in writeThread or readThread, so a superseded thread exits on its next pass. This assumes those fields are reassigned when new threads start, which I need to confirm where the threads are created.

The same queue, reset and loop changes apply to the TXP3500 files. The TCP3500 file gets the parser corrections and a buffer lock of its own. Its send path needs a look so it matches the others.

Tests should pin down several cases. Channel replies with length 10 and 11 should give 0xFFFF and the real value. Calibration replies with length 11 and 12 should give 0xFFFF and the real value. The queue should accept exactly size minus one messages, refuse the next one and keep what it already holds. A reset during a send should leave the queue empty instead of replaying old slots. After a restart, only the newest threads should remain running.